In the level-up screen's sort dropdown, picking an option does not reorder the list right away; the new order only shows on a later redraw. The dropdown entries can also appear in an order that does not match the sort modes. Both should line up immediately.

Right now OnSelectionChange stores popup.selectedId into savedId, calls UiList.RefreshAll, and only then calls SortList. The rows are rebuilt from the old order, so the change is invisible until something else redraws. The fix is to sort first and refresh second. Nothing else in OnSelectionChange needs to move.

The dropdown has a second problem. popup.items is filled by enumerating the "LevelUp.DropdownList" Hashtable. Hashtable enumeration order is not guaranteed, so the item at a given position may not match the SortBy index of the same number that the selection is probably mapped to. I keep using the Hashtable only for its Count, then loop i from 0 to Count-1 and fetch each label through TextManager.Instance["LevelUp.DropdownList." + i]. Position then always equals index. This assumes the keys are 0-based and contiguous, and that the indexer resolves dotted keys. Both still need a check against the localisation data. A test should pin down that selecting each option reorders the list on the same frame and that item i's label matches SortBy i.